The UI test harness can start the program but cannot end it, so job 24 has no test. That job is the exit from the main menu saving the settings so the next start reads them back. Under Mono the splash screen is never deactivated when the next window opens, as it would be on Windows, so whatever it does at that moment never runs in tests. Exit also fails in Mono's finalizer on disposed windows. Every test class repeats the first-run setup by hand, and the harness writes leftover debug lines to stderr. Tests should be able to cover a complete start-to-exit cycle.

Right now Spust takes a ParamArray of steps and queues them. It starts Uvod.Main on an STA background thread and polls until frmHlavni has a handle, is visible and the step queue is empty. Then it pumps one Application.DoEvents through Na. Each class calls it with the same first-run answer: set nmUP to 5 and nmUPK to 7, press btUlozDen, then close Global. Once started, the program's windows stay open for the whole run, and nothing ends it. Tik answers modal windows and writes "ZPRAVA" and "OKNO" lines to Console.Error, which were only there for debugging.

Every start of this program is a new install, so I will move the first-run steps into Spust itself and drop its parameters. Start and the new Konec class then just call Program.Spust(). The thread start and the wait move into a private Otevri. Its loop becomes a Do…Loop Until that sleeps before it checks, and the timeout message stays the same. The trailing DoEvents goes, because the main window being visible with no steps left is enough for the tests.

For the exit I need Ukonci. It presses frmHlavni.KonecP through Na and then waits, with a 30-second limit, until Application.OpenForms is empty. Mono's Application.Exit disposes every window, including the ones Module1 holds, so this has to be the last thing a run does with the windows. That is why a collection orderer puts Konec last. A second problem comes up here. Left to the finalizer, Mono's Form tries to lay out an owner that is already disposed. So Tik will call GC.SuppressFinalize on each modal window it takes over. After the exit, Ukonci will walk the public fields of Telefon_Detail.Module1 by reflection and suppress finalization on any Form it finds, which covers the windows that were never opened. I look the module up by name because it may not be reachable directly from the tests.

The splash needs care. On Windows, Uvod gets its Deactivate when the next window opens. Mono does not send it when a modal dialog follows. Whatever Uvod.OnDeactivate does, probably finishing the start record, is therefore skipped. In Tik I will look for a Uvod in OpenForms. If it is no longer visible, another form is open, and a new flag predano is not yet set, I set the flag and call OnDeactivate through reflection. That call is wrapped in a public Predej so the Konec test can do the same for a Uvod it builds by hand. Beh resets predano and clears videne before Main runs, and disposes the timer after Main returns, so nothing ticks once the program has ended.

There are edge cases. Ukonci must not hang if a window refuses to close, which is why it has a timeout. The splash must be deactivated only once per run, and only after it has hidden, not while it is still showing. Spust stays a no-op once the thread exists, so several classes in one process share one start. The stderr writes go, and the Zpravy and Otevrene lists stay as they are.

The tests should pin down three things. The first start shows the first-run message and opens Ostatni and then Global. Ostatni saves new days, resets the counter and closes. After Ukonci, a fresh Uvod plus Predej followed by a second Uvod shows the start count going up by one, Obdobi comes back unchanged, and StartHlavni reads back a fee name set before the exit.